Customers registered through the web API always get the Encrypted password format, whatever password format the store is configured to use by default. API registrations should follow the configured default, so they store passwords the same way as every other registration path.

Today the registration action hardcodes PasswordFormat.Encrypted in two places. It sets it on the customer entity, and it passes it again as the format argument to the CustomerRegistrationRequest, next to the final true flag. The comment there even ties those two together. The store's own setting, _customerSettings.DefaultPasswordFormat, is never consulted. So an admin who picks a different default gets API customers that don't match. I could change only the request argument and let the registration service decide. But the entity value and the request value have to stay in agreement, so both should read from the same setting, and the comment should describe it as the default format.

Controller construction probably needs a look, to confirm CustomerSettings is injected and to wire it in if not. A registration test should assert the resulting customer's PasswordFormat. The test fixture's default is probably Hashed, so asserting Hashed pins down that the setting is honoured rather than the old hardcoded Encrypted.